The index-file reader in the data access layer builds each entry's begin and end timestamps in two StringBuilders named `data` and `godzina`. These are Polish words for "date" and "time", and they do not match what the builders hold: each one holds a full date-plus-time string, one for the begin moment and one for the end moment. Anyone reading the parsing code has to work out which builder feeds BeginDate and which feeds EndDate. Related readers in the project have the same kind of unclear names. The names should say what each builder holds. Behaviour must not change.

Right now the loop over index entries creates two StringBuilders once and clears them for every entry by setting Length to 0. It appends the INDEX_BEGINDATE value plus a trailing space, then the INDEX_BEGINTIME value, into `data`. It appends INDEX_ENDDATE plus a space and INDEX_ENDTIME into `godzina`. Each builder is then parsed with TryParseExact against "dd.MM.yyyy HH:mm:ss" to fill fileItem.BeginDate and fileItem.EndDate. The names suggest "date" and "time", but the split is actually begin versus end. A reader who trusts the names would expect `godzina` to hold only a time of day, not the end timestamp.

I will rename them to `beginDate` and `endDate`. Those names match the properties they feed and the attribute constants that fill them. I'm choosing a plain rename over moving the parsing into a shared helper, even though the history reader has the same date-then-time joining pattern. A rename carries no risk to behaviour, and the separate readers can be unified later if that is wanted. I'll also keep both builders declared outside the loop and reset per entry, because that reuse is deliberate and is documented in the comment above the reset. Once renamed, that comment still reads correctly.

The edge cases are untouched because the logic is untouched. The trailing space still assumes the date attribute comes before the time attribute. A string that does not match the format still leaves the default value while the entry is added to listaWpisow. The culture argument stays CultureInfo.CurrentCulture. I have to update every use of each builder together: its declaration, the reset, both appends and the TryParseExact call. If I miss one, the file either fails to compile or, worse, appends begin data into the end builder. Alongside this I'm tidying similar names elsewhere: `tryber` and `trydouble` in the history reader, the reused `endDate` builder in GetDeviceInfo together with its unused DayCloseItemList local, `carrierList` where a single Carrier is returned, `newCurrentLine` in InterimReport, and `message` where it actually holds a SHA.

There is nothing new to test, but existing coverage should confirm that nothing moved. A test should read an index entry whose begin and end attributes differ and check that BeginDate and EndDate each get the right timestamp, not swapped. A second case should use two consecutive entries to check that the per-entry reset still stops one entry's text from carrying into the next. A third should use malformed text to check that the field keeps its default and the entry is still added.